The wound-mesh code in KnifeWoundMgr is hard to follow because many locals have vague or misleading names: `num`, `v1`, `m`, `ng`, `dec`, `A2Target`, a `MeshFilter` called `parent` next to a `MeshRenderer` called `child`, and arrays with a stray `1` suffix. Anyone changing the cut, suture or hit-area logic has to work out what each one means first. Please give these locals names that say what they hold, so the methods read clearly. Runtime behaviour must not change: the same meshes, UVs, colliders, layers and prompt removal.

The method that builds the cut mesh casts rays from the main camera toward points spaced `margin` apart between `startPos` and `endPos`. It records hits and stops at the first miss after a hit. It then casts a second set of rays offset to each side to get left and right edge points, and builds vertices, averaged normals, UVs and triangles. The logic is fine, but the names hide it. `start` is really "have we reached the surface yet". `num` first counts sample points and is later reused as the smallest of the three point lists. `v1` is the sideways vector from `Vector3.Cross(dir, Vector3.up)`. `pos` is a point index, not a position. `dec` is the running average of the normals.

The other methods have the same problem. In the UV-update loop, `curTemp` is the index of the segment being compared against `cur`. In the suture-completion code, `ng` is the nearest surture prompt that gets destroyed. The suture builder calls its new `MeshFilter` `parent` and its `MeshRenderer` `child`, which suggests a hierarchy that does not exist, and two of its cloned arrays carry a `1` suffix. In the hit-area builder, `m` is the wound's own mesh and `A2Target` is the quad shared by every target collider. I will rename each of these to match its role. The rename is purely lexical and touches nothing else.

I am only renaming and not restructuring, for example by splitting the mesh builder into helpers or by using separate variables for the two meanings of `num`. The reuse of `num` is intentional: the second value caps the loop and the array sizes. Keeping a single variable with a clearer name leaves the control flow exactly as it is, so reviewing the change means checking that every occurrence moved together. I also leave `sutureRenderer` as it is, even though it is unused just as `child` was. Removing the `AddComponent<MeshRenderer>()` call would change behaviour, because the later `renderer.material` assignment depends on that component existing.

Name collisions are the main risk. In the UV-update method I am reusing `segment`, which is also a float local in the mesh builder. That is a different method, but I still need to confirm the UV-update method has no field or local named `segment` that the new name would shadow or clash with. In the suture builder I am renaming `normals1` and `triangles1` to `normals` and `triangles`. If the class has fields with those names, the locals would shadow them. C# allows that, but I should check that nothing later in the method meant to use a field. I also have to catch every use of `m` and `num`. Short names like these are easy to miss inside long indexing expressions such as `m.vertices[sutureObjDis*3*(i / 2 * 2 + 1) + index]`.

Nothing outside these methods should need to change, since every renamed identifier is a local. If any of them turns out to be referenced elsewhere, the compiler will report it. The code comments, including the Chinese notes on UV range and target length, stay unchanged.

A test should show that output is identical. For a fixed camera, collider layout, start and end points, the generated wound mesh should have the same vertices, normals, UVs and triangle indices as before. The suture mesh should reuse those arrays with the same UV pattern. The hit-area builder should create the same number of target objects on layers 23 and 24 with the same positions and orientations. The early returns when fewer than 3 points are found should still fire at the same thresholds.